The admin log's "全局" (global operations) filter never shows real actions. Operations that don't belong to a particular piece of software, such as deleting all software by an author, get logged without a software code, so the filter misses them. Those operations should be recorded and listed as global.

CoreAdminLog writes whatever softCode it receives into adlog.d_ssrj. For operations that don't belong to one piece of software, callers probably pass an empty string. The Aloglist "全局" filter matches d_ssrj against "全局", so those rows never appear. The existing test AloglistFiltersGlobalOperations hides this because it inserts an adlog row with d_ssrj already set to "全局" by hand. I'll map an empty softCode to "全局" inside CoreAdminLog. That one place covers every caller, and I don't have to hunt down each call site or teach the filter about empty codes. A null softCode would also compare equal to "" in VB. Non-empty codes are written unchanged.

The test should go through a real global action. As admin, I'll post to /admin/SoftClass.aspx with DropDownListcz = "2" and a fresh author code in TextBoxshuzhi, then open Aloglist with "全局". The page should then contain "软件列表,删除作者<code>的所有软件". I still need to check that SoftClass.aspx passes an empty softCode for that action.